On the rewards agreement screen, pressing continue unlocks the screen even when the server never recorded the agreement, so members end up in rewards without a signed agreement on file. A failed save should show an error and keep the screen locked.

In the "continue" case, the code awaits bRewardsService.AddAgreement() and stores the result in isAgreementAccepted, but never looks at it. It then sets AgreementDto.HasSigned and the related flag to true unconditionally. The comment there even admits that the screen unlocks whether or not the call succeeded. The fix is to check the boolean right after the await. If it is false, I alert AppResource.Error_Other and break out of the case before any flag is touched, so the lock state stays exactly as it was.

I'm using AlertService.Alert with Error_Other, the same way the referral flow now reports a false result from AddReferral, so the app behaves consistently. This guard covers only a false return. Whether AddAgreement can throw still needs a look. A test should stub AddAgreement to return false and assert that HasSigned stays unset and an alert appears. With a true return, both flags should be set as before.